Turning sound off in the main menu breaks when the scene has no Controller_StaticValues object: the setting is not saved and the button does not redraw. Also, ads hidden by the achievements screen or the exit prompt stay hidden after Back or "No". Sound must toggle, save and redraw anyway, and ads must come back.

The sound toggle calls GameObject.Find("Controller_StaticValues") twice: to stop or play the music, and to reach SetPrefab_isSound. If that object is missing or inactive, Find returns null and the first dereference throws. The static isSound flag has already flipped at that point, but PlayerPrefs is never written and ChangeTexture never runs. SetPrefab_isSound only writes the static isSound to PlayerPrefs, so I will make it static and call it on the class. That removes the need for an instance just to save the value. Music control still needs the object, so I will use a held reference, staticValuesObject, guarded by a null check. Whether that reference is already set up elsewhere still needs a look. A test should deactivate the object, click the sound button, then check that the carousel shows no-sound and that PlayerPrefs isSound is 0.

For ads, the back branch for ACHI_MENU switches panels but never shows the ads again. I will call hideAds(false) on MainPanelActivity's ctx, using the same AndroidJavaClass/AndroidJavaObject pattern. The exit prompt's "No" handler in gamelogic_engine needs the same call, to match what Escape does. Tests should assert that adsShown is true after Back in achievements and after ExitNo.